The login test only covers the first sign-in. Nothing checks switching administrators from the main window's user-login menu. Switching should reopen the login form and accept another admin. It should also update the main window title and the current-admin record, so a stale user is never shown or used.

Today the test logs in as admin, checks that Common.admin.AId is 1, and checks that the monthly Login.log records "管理员:admin 登陆". The main window stays open afterwards, so I can extend the same test. I fetch MainFrm from Application.OpenForms and fire the tsmiUserLogin menu item with PerformClick. I then drive the login form through cbUserName, txtPassword and LoginMethod using the TestSupport helpers. Setting Common.admin directly would be simpler, but it would skip the real path that reshows the form and retitles the main window.

I add a second admin, 李四, through AdminManager.AddOrUpateAdmin, storing the password via AdminManager.EncryptoString. The risky part is whether cbUserName is refilled when the form reappears. If it isn't, FindStringExact returns -1 and the selection is wrong, so I'll check how the names list is loaded. The test should pin three things: the login form is visible after the click, the exact title "网吧便利店服务端—当前用户【李四】", and Common.admin.AName equal to 李四.